After a hero is activated, the updated hero state (for example, that it is now cooling down) never reaches listeners subscribed to "HeroGamesStateUpdate" on "BRITEVEX.HeroGameCore" for an array of hero game infos. Those listeners need to receive the update so hero games show their current state.

The activation interactor builds the published heroes with _heroGameModelBuilder.BuildHeroesInfo, keeping only heroes whose feature is enabled. It then calls _eventBusService.Publish with no explicit type argument. Subscribers such as Subscribe<HeroGameInfo[]> key on the payload type. My guess is that the call resolves to an overload or inferred type other than HeroGameInfo[], perhaps an object-typed one, so the message is keyed differently and typed subscribers never see it. I still need to check exactly which overload is picked today.

The simplest fix is to name the type at the call site with Publish<HeroGameInfo[]>, adding the HeroGameCore.Api.Model using. That pins the contract to what subscribers expect. It is better than changing BuildHeroesInfo's return type, which other callers may rely on. I should check whether any other publishers of "HeroGamesStateUpdate" rely on inference in the same way. A test should subscribe with HeroGameInfo[] and have the server answer activateHero with the hero (id 8) in cooldown. It should then assert that an update containing that hero with InCooldown arrives, and that the game flow still requests g-7.